The import dialog for a series file lets the user accept even when the chosen columns no longer fit the file as currently set up. For example, after changing the separator or the first row, a chosen column may point past the end of the row or onto the timestamp column. Accept should stay disabled until every chosen column exists in the file and is not the timestamp.

Today CanAccept only checks that the file exists, that Periodo is positive and that ColParameters is not empty. The column indexes are stored in ColParameters, but they are never compared against what the file actually yields. LeggiColonne builds Colonne from the first row after FirstRow, split on Separator, and it skips ColTimeStamp. If the user then changes the separator, FirstRow or the timestamp column, old selections can be left with an Index that no longer exists or that now equals the timestamp. The import would then fail or read the wrong data.

I'll pull the "read the first row after FirstRow and split it" step into a small helper. LeggiColonne can use it, and so can CanAccept, so both work on the same cells. CanAccept then also requires every selected column to have Index below the cell count and different from ColTimeStamp. The File.Exists check comes first and && short-circuits, so the file is only read when it exists. An empty file gives a single empty cell, so index 0 still passes that bound. CanAccept now reads the file each time it is evaluated; that is probably fine for a dialog. A test should check that accept is refused when the separator shrinks the row below a chosen index, and when a chosen index equals ColTimeStamp.